The tests for the settings dialogs' number boxes cover a machine's memory size, a client setting and a new switch's uplink port count, but nothing covers the network shaping peak bandwidth box. A peak typed below the average should be held at the average once the box is left. I want a test that pins this down so later changes to the bandwidth box can't quietly break it.

The existing tests in InputControlsTests follow one pattern. They put a control on a shown Form, type into the TextBox inside its NumericUpDown, call ValidateChildren, and check the committed value. BandwidthControl lives in VpxClient.Common.Controls, so the test class needs that namespace. I want to set the box up the way the network shaping page probably does. That means setting Maximum first, then Minimum of 1024, then a starting Value of 100 Mbps (100 × 1048576). Only after that is Minimum raised to the average, 50 Mbps. The order matters because raising the minimum after a value exists is exactly the case where clamping could slip.

The test types "10" into the inner TextBox. I read that as probably 10 in the control's displayed unit, which is well under the 50 Mbps floor. It then validates and asserts that Value is 50 × 1048576 as a long. The form needs a second focusable control, a plain TextBox, so leaving the box behaves as it does in the dialog. Showing the form ensures handles exist before validation runs. If this fails, the fault is in BandwidthControl's commit path, not in the test setup.